The reference-data change interceptor no longer lines up with the shared change-type vocabulary. Change kinds elsewhere, such as the issue history type, are now expressed as Create, Update and Delete, but the interceptor still uses the older Added/Updated/Removed wording. It also has trouble resolving the conditional-group rule entity and the translation-entry owner id. The interceptor should build against the current model and keep reporting exactly the same changes. That means the same dictionaries, attributes, translations and units, with the same precedence when one object is touched several times in one save.

The interceptor walks the tracked entries of a save and turns each entry's EntityState into an ItemChangeType. Added, Modified and Deleted map to three change kinds, and any other state falls back to the "updated" kind. The result is merged into state.Saving, keyed by BusinessObjectType and id. Child entities are lifted to their owners as updates. A DictionaryValueEF reports its DictionaryDefinition, and a TranslationEntryEF reports its Translation. For non-added entries the original owner id from OriginalValues is reported too, so moving a child marks both parents. An AttributeDefinitionEF with a RemovedDate set is reported as a removal even though the row is only modified. Rules of type DictionaryValueUserConditionalGroupEF carry only a value id and are resolved to dictionaries afterwards, partly from tracked values and partly through a query.

The problem is naming drift. The code refers to ItemChangeType.Added, Updated and Removed. The shared change enums now use Create, Update and Delete, as AttributeChangeType in the issue history DTO already does. ItemChangeType probably follows the same scheme now, so the interceptor refers to members that no longer exist. The TranslationEntryEF case reads translation.TranslationId and the original TranslationId value. The entity is gaining that foreign-key property next to its Translation navigation, so this code can rely on it.

I will keep the logic as it is and only move to the new member names: Create for Added, Update for Modified and the fallback, and Delete for Deleted and for a soft-removed attribute. I could push the translation into a helper or map by numeric value, but that would hide the intent and tie the mapping to enum ordinals. A one-to-one rename keeps the meaning obvious. For the rule entity I will add a using alias that pins DictionaryValueUserConditionalGroupEF to the type in Pelbefen.DataAccess.Entities.Models. I am not certain which other visible type the simple name would clash with or fail to find, but the alias makes the pattern-match case bind to the intended entity. That is less noisy than fully qualifying it in the switch.

The subtle part is Merge. It overwrites when the key is new, when the incoming change is Delete, or when the existing change is Update. Under the new names this keeps the current precedence. Delete always wins, and a Create already recorded is not downgraded by a later Update from a child. An Update is replaced by whatever comes next. A Create arriving after a Delete is ignored. The rename must keep these three conditions in the same shape, or a dictionary created together with its values would suddenly be reported as merely updated.

Other code that switches on ItemChangeType or reads the reported changes still needs a look. That includes consumers of state.Saving after commit, and anything comparing against the old member names. Serialized or persisted forms of the enum also need a check: if the values travel by name, a rename changes what consumers receive.

Tests should pin the state-to-kind mapping for Added, Modified and Deleted. They should check that a modified AttributeDefinitionEF with RemovedDate set reports Delete. Moving a DictionaryValueEF or a TranslationEntryEF to another owner should report Update for both the old and the new parent. A rule change should resolve to its dictionary both when the value is tracked and when it must be queried. The Merge precedence should be covered directly: Create followed by Update stays Create, and anything followed by Delete becomes Delete.